The trace's EXIT line stamps the clock time at which the function was entered, not the time it finished. When reading a log, exits then look as if they happened at entry, which makes timing and ordering confusing. The EXIT line should show the time the function actually exited.

The exit-tracing method computes dif as DateTime.Now minus m_Start, then writes an EXIT line with a bracketed timestamp. That timestamp formats m_Start, the construction time, as HH:mm:ss.fff. So every EXIT line repeats the ENTER time even though the execution time printed beside it is correct. A slow function's exit therefore appears in the log at its entry moment, out of order with everything logged in between.

The simplest fix is to format m_Start.Add(dif). That equals the exit moment without a second read of DateTime.Now, so the stamp and the printed duration come from the same instant and cannot drift apart. The duration keeps its truncating (long) cast, so 1.9 ms still prints as 1. A test should confirm that the EXIT timestamp is later than the ENTER timestamp by roughly the elapsed time, and that the message format otherwise stays unchanged.